The payment service has several defects that throw off the counters and the logs. When a session closes, listeners never see that it ended, because the status jumps straight back to ready. A refund the device refused still raises the refund event and lowers the counters. A receipt that fails to print or to be stored is logged as a success whenever the call finishes within the wait. The connectivity-check address is hard-wired, so sites with their own endpoint cannot use it. It should be settable through the `ConnectivityCheck:Url` setting and fall back to the current address when that setting is absent.

Today, when `CloseSessionAsync` reaches a positive `finalResult`, it sets `CurrentStatus` straight to `PaymentStatus.Ready`, clears `SessionPaymentDevicePlugins` and zeroes `_sessionInsertedAmount`. Anything listening on the status, probably the counters through `StatusChangedEvent`, cannot tell a finished session from a service that simply became ready. I want to set `PaymentStatus.Closed` first and then `Ready`. That way the end of the session is published as its own step and the service still ends up ready. I am assuming the `CurrentStatus` setter raises the event on each assignment. I should confirm that, because the fix relies on it.

In `RefundAsync`, `PaymentRefundEvent` fires after `paymentDevice.RefundAsync(amount)` no matter what that call returns. A refund the device rejected therefore still lowers the counters. I will raise the event only when `result` is true. Devices with `CanRefund` false take the other branch, which I leave alone.

The receipt handler has a quieter bug. `printTask?.Wait(60 * 1000)` returns whether the task completed within the timeout, not the bool that `PrintTextAsync` produced. So `printed` is true for any print that finishes in time, even one that failed. `AddBankReceipt` has the same problem with `Wait(60000)`. The fix is to take `Result` when `Wait` reports completion and null otherwise. Then "no receipt client", "no answer in time" and "answered false" all end up in the existing failure log calls. The existing comment about the 60 s block needs updating to say that a timeout also yields null. A faulted task probably still throws out of `Wait`, the same as before. I do not change that here.

For connectivity, `GetAvailablePaymentDevices` calls `CheckForInternetConnectionAsync()` with the default address from `debsUrl`. I will read `ConnectivityCheck:Url` from an `IConfiguration` resolved through `_serviceProvider` and pass it as the `url` argument. If no configuration is registered or the key is missing, it falls back to `debsUrl`. Reading it lazily at each check, rather than caching it in the constructor, keeps it simple and picks up configuration reloads. This needs the `Microsoft.Extensions.Configuration` using. Separately, `GetConfiguredPaymentDevices` can return plain `IList<DeviceData>`, which matches how the `IPaymentService` interface declares it.

Tests should cover these cases. A status subscriber must see `Closed` followed by `Ready` on a successful close. A refundable device that returns false must not raise `PaymentRefundEvent`, while one that returns true raises it exactly once with the amount. A receipt task that completes with false, or never completes, must reach the cannot-print and cannot-add log paths. A configured `ConnectivityCheck:Url` must reach `CheckForInternetConnectionAsync`, and its absence must fall back to `debsUrl`.